The UL feeder serialization model still refers to enum members that no longer exist. It uses `VoltageType.AcRms` and `ControlSupplyVoltageType.Ac`/`Dc`, but the voltage and control-supply enums the rest of the models now use spell these differently. As a result the feeder save/load code no longer lines up with those types. The UL serializer needs to work with the current enum names while keeping the same mapping it has today: an AC control supply round-trips as AC, and everything else is stored and restored as DC. This matters because saved projects must load with the same control voltage.

The UL serializable feeder converts the control supply voltage in three places. The constructor reads it from a feeder. The method that builds a new model writes it back. The method that applies it onto an existing feeder also writes it back. Each place compares against `VoltageType.AcRms` and `ControlSupplyVoltageType.Ac`/`Dc`. The voltage type enum in use elsewhere is changing: the infeed settings model now uses `VoltageType.Ac` and `VoltageType.Dc`, and the feeder model's default becomes `VoltageType.Dc`. The control-supply enum's members also now read `AC` and `DC`. So these references have to follow, or the comparisons point at names that are gone.

I am only renaming. I am not adding a mapping layer or widening which voltage types count as AC. The mapping stays as it is: only the AC voltage type becomes the AC control type, and every other type collapses to DC. The comment above the constructor line describes exactly that, so it still holds apart from the member names it mentions. It is a lossy mapping, and so is keeping only `Minimum` as whole volts via `GetInt`. Neither should change here, or already-saved data could load differently. All three call sites need the same edit so that save and both load paths agree. The IEC serializable feeder has the identical pattern and needs the same treatment. Other users of the old enum names probably still need a look too.

A test should round-trip a UL feeder with an AC control supply and one with DC. It should check that the restored `Voltage` has the matching type and the same whole-volt value from both rebuild paths. It should also check that any non-AC voltage type still comes back as DC.